The WCF client helper that builds and caches service proxies has three problems. It never checks the certificate the service presents; we want that certificate validated against the client certificate already loaded for the channel. When a proxy closes, its channel factory stays open, so factories pile up over the life of the process. And when several threads call Resolve at once, each may see no cached instance and build its own proxy, with the last one overwriting the others. Resolve should hand every caller the same single proxy.

Both code paths, the per-URI connection builder and Resolve, set up a ChannelFactory the same way. They attach the client certificate, set RevocationMode to NoCheck and set CertificateValidationMode to None. So the factory accepts whatever service certificate it gets. We already have a validator, Welrevio.BO.Util.SecurityUtil.MyX509CertificateValidator, whose constructor takes the certificate. I switch both paths to Custom mode and pass it the certificate we loaded, so both paths behave the same. I leave RevocationMode as it is. I still need to confirm that the constructor signature and its comparison logic are what we expect.

Once a proxy is created, nothing owns the factory. The Faulted handlers abort the proxy and clear the cached slot, but the factory lives on. I hook the proxy's Closed event to call factory.Abort(), so the factory goes away with its channel. I use Abort rather than Close because by then the channel is done, and Close could block or throw. In the connection builder, newInstancia is the local proxy. Resolve stores its proxy in Singleton<T>.Instance, so I need to check that a local called newInstancia also exists there. If it doesn't, the handler belongs on Singleton<T>.Instance. A faulted proxy is aborted, not closed, so whether the factory still gets cleaned up in that case depends on whether Abort raises Closed. I should check that.

Resolve does check-then-create on a shared static with no guard. I wrap the whole body in lock (Singleton<T>.LockInstance), so the null check, the build and the assignment happen as one step. I'm assuming LockInstance already exists on Singleton<T>, since nothing else in the project changes with this; that needs a look. A test should call Resolve from many threads and assert that they all get the same instance. It should also assert that closing the proxy aborts its factory, and that a service certificate the validator rejects makes the call fail.